In the custom-tab launch code, the Android version check compares a raw casted integer against the magic number 29. The toolbar alpha also carries a redundant cast. Readers can't easily tell which Android release gates the NoHistory/ClearTop flags. This is a readability cleanup that must not change behavior.

Right now the code builds a CustomTabsIntent and sets the toolbar color from the Zaltedex constant, scaling R, G and B by 255, with the alpha written as (byte)(255). It then sets NoHistory and adds ClearTop on the intent only when (int)Android.OS.Build.VERSION.SdkInt is greater than 29. Nothing about it is functionally broken. The problem is that 29 is a bare number, and you have to know the API table to see that it means Android 10.

I'll compare SdkInt directly against BuildVersionCodes.Q. That enum value is 29, so the check stays strictly "greater than Q", meaning API 30 and up. It does not become "at least Q", and the boundary holds. Using the enum also drops the int cast. The extra parentheses around the alpha byte go as well, and the color result is unchanged. Nothing else in the file needs to change. A test, if one exists, should confirm the flags are still set on API 30 and not on API 29.